The connection script is hard to read because of joke and placeholder names. The watchdog thread's method is called checkSad. The message handlers hold references in variables like sadman, heady and deluxe. The player-list code loops with uwu and uses chembologa for the icon and ayy for a saved position. New contributors can't tell what these are without tracing every use. They should get names that describe their roles, with no change to behaviour: same messages handled, same player-list layout, same watchdog timing.

The script does several unrelated jobs and names many locals after in-jokes instead of their purpose. At startup a thread runs checkSad, which by its summary adds one every 250 ms while Update subtracts one per 0.25 s of frame time. That makes it a stall watchdog, and the name should say so. In the message switch, one handler fetches a clone's PlayerPhysics into sadman and overwrites its scroll, inputs, gravity and velocity. The "\u0003" handler uses heady for the clone's MeshRenderer and then reuses it for child 1's renderer. The invisible-mode handler "\u0007" looks up the clone transform as deluxe. addToPlayerList iterates entries as uwu and names the icon Image chembologa. The removal routine saves the removed entry's anchored y as ayy and iterates as uwu again.

None of this is a bug. It is a readability cost, so I want a pure rename with identical semantics. I'll rename checkSad to watchdog, because that is what the doc comment and the startup comment already call it. The Thread lambda in the startup method is the only call site I can point to, but I still need a project-wide search for checkSad to confirm nothing else calls it, including any reflection or string-based invocation. It isn't public, so outside callers are unlikely.

For the locals I'll pick names from their types and roles: pp for the PlayerPhysics, pmr for the player MeshRenderer, clone for the found transform, entry for list children, icon for the Image, and removedy for the saved y. I'll keep the pmr reassignment to the child renderer rather than splitting it into two variables. Splitting would read slightly better but would widen the change past a rename.

I need to check for scope collisions. Each case in a C# switch without braces shares one scope across the whole switch. "\u0007" already declares pp inside its if block, so introducing pp elsewhere could clash. The sadman replacement sits inside an if block under its own case, so both pp declarations are in sibling nested blocks, which C# allows. clone is declared at the case level of "\u0007", so no other case in the switch can declare a local called clone, and I need to grep the switch for that. The same check applies to pmr. If "\u0003" declares it inside its if block, there's no conflict. entry, icon and removedy sit in separate methods.

Edge cases are unchanged by design. The sadman and heady handlers still assume transform.Find returns a clone, while "\u0007" still skips an unknown id through the null check. The player list still moves every entry down by 30 when adding and moves up only entries whose y is below the removed one when removing. The icon slot is still hidden when icons[iconID] is null, and the name still widens by 25. Comments that mention the old names need to follow the rename, and the existing comments already describe roles rather than those names.

Testing should confirm behaviour is the same. The project must compile without duplicate-local errors from the shared switch scope. In a session, remote clones should still update their physics state, material and accessory material, and invisible flag. Players joining and leaving should still shift list entries by 30 in the same directions. The watchdog thread should still start before authentication and count the same way.